Cloning a Snowden anisotropic linear strength model into another material leaves its bedding strength and rock mass sub-functions bound to the source material, not the material being cloned into. Clones should be fully tied to their target material, so that copies stay independent and consistent.

In `SnowdenAnisotropicLinearStrength.internal_clone(MaterialData m)`, the new instance is built with `m`. But `BeddingStrengthFunc` and `RockMassFunc` are cloned with `material`, which is probably the current object's own material. So the copied strength object points at the new material, while its two nested `BeddingStrengthFunction` clones still point back at the original. Edits to the copy's material would then not reach those sub-functions, or the sub-functions could read the wrong material's data.

The fix is to pass `m` to both nested `clone` calls so the whole cloned graph shares the target material. The scalar parameters such as `A1Parameter` and `B1Parameter` are copied by value and are fine as they are. Other `internal_clone` overrides that use the same pattern should probably be checked for the same slip. A test should clone into a distinct `MaterialData` and assert that both nested functions refer to that new material, not the source.